The product master ignores the captions saved in LABEL SETTINGS / PRODUCT LABEL MASTER. It always shows its built-in field captions and title. Users who rename fields (for example "ITEM NAME" or "M.R.P.") expect the product master to show those names, the way the customer master already does with its labels.

Right now the product master's field captions are fixed strings passed to Fld, Lim and the company-name label when the layout is built. Nothing is kept that points back to those labels, so nothing can retitle them afterwards. The form title is never read from ProductLabelMaster either. So I keep a dictionary of caption labels, keyed by field name, filled wherever a caption label is created. Then I add a labletext step to the load routine, modelled on the customer master's. It reads the first ProductLabelMaster row, maps each label column to its field's caption, and sets Text from lblFormHeader. If the table has no rows, the built-in captions stay.

A null column probably becomes an empty caption through Convert.ToString, which seems acceptable. The test updates the table, opens PRODUCT MASTER, and checks the title plus the two changed captions. It restores the defaults in a finally block so other tests see the usual labels.